Two comments in the zone-assignment fragment say "Success", but the result value they mean is SaveComponentResult.Ok. Someone reading them could look for a value that does not exist or misread the control flow. The comments should name the value the code actually checks.

In the zone spinner handler, the result of CanAddComponentToZone feeds a switch, and resid starts at -1, meaning "no message". The comment there says only a "Success" result leaves it at -1. In the save path, TryAddComponentToZone's result is compared to SaveComponentResult.Ok, and anything else throws SellazaUnexpectedException, which skips the component save. That comment also says "Success". The code checks Ok, so both comments name the wrong value. I only change the wording to "Ok". The behaviour is already right and renaming the enum member would be far more invasive than fixing two comments.

I haven't confirmed that the switch in the first handler leaves resid at -1 only for Ok. I should read its cases before trusting that sentence as written. I should also check whether CanAddComponentToZone returns SaveComponentResult or some other type. Nothing executable changes, so there is no new test to write.